The product-type filter setup in this sales data control narrows its sorted type list to IList. That fits poorly with the concrete List types the reworked sales data screens use. The filter should keep working as before, with types still in Sorder order.

In InitializeForm, the control loads the product types through CoreDataFacade.ListTypes with TypeGroup.ProductType and sorts them by Sorder. It materialises them with ToList but stores the result in a local typed as IList<TypeVO>. It then hands that local to gridFilterPanel.Filter3DataSource and sets FilterSort for cmbFilter3 to Sorder, so the combo keeps the same order. The sales data forms around it now pass TypeVO lists as concrete List<TypeVO>, as the new group edit form's ProductGroupTypes and DiscountTypes setters do. Declaring the local as IList throws away the concrete type that ToList already gives. If Filter3DataSource or a later use expects a List, the IList local will not convert implicitly.

The smallest fix is to let the local take the inferred List<TypeVO> type. I prefer that to adding a cast, which would only restate what ToList already returns. The query, the Sorder ordering and the FilterSort entry stay exactly as they are. I still need to check the declared type of Filter3DataSource. A test should confirm that cmbFilter3 still lists product types in Sorder order.